The Engineer's geo tree presenter no longer builds against the geo domain types it now shares with the UI side. The tree node type it checks still uses the old member names (GeoViewTreeNode, GeoItemTreeNode, GeoElementTreeNode), which are both unavailable and misleading, because the "view" node is really the root that holds views. The presenter should compile against the shared names and keep behaving as it does now: creating views or items, enabling toolbar buttons, and accepting or refusing drag-and-drop. It also should not import namespaces it no longer needs.

The presenter branches on eGeoTreeNodeType, which it gets from _geoItemModel.NoteType for the selected or target node. CreateItemOrView creates a view when the node is GeoViewTreeNode and an item when it is GeoItemTreeNode. The selection handler sets the duplicate, new-element, KML and delete buttons for each of the three node kinds. The drop and can-drop code decides where a dropped GeoItemProperties, GeoViewProperties or ListView selection may land. When the target is a GeoElementTreeNode, it also takes the node's index in its parent and moves up to the parent.

The geo domain classes are now compiled into both the UI and the Engineer. GeoItemStyle, LOD and GeoItemProperties switch namespace under SIGUARD_UI, and LOD and GeoItemProperties become partial classes so the Engineer can add its editing members on top. The node type enum probably came along with them, and the shared form names its members by role: eRoot, eView, eItem. The old names no longer exist, so this file stops compiling. The using for Infrastructure.Services is probably a leftover from where these types used to come from, and should go along with it, as it does in the sibling presenters.

The real work is the mapping, and the old names make it easy to get wrong. Going by what the code does, GeoViewTreeNode is the node under which views are created, so it is eRoot. GeoItemTreeNode is the node under which items are created, so it is eView. GeoElementTreeNode is a single item, so it is eItem. A name-by-name swap of "view" for eView would break things quietly: clicking a view would try to create another view, and the buttons would be wrong on every level. So I map by role. I keep every branch and every return value exactly as it is and only rename the enum members. I could instead add aliases with the old names to the shared enum, but that would carry the misleading naming into the UI, so I won't.

The edge cases are all in drag-and-drop, and they must survive the rename unchanged. A GeoItemProperties payload is allowed on eView and eItem and refused on eRoot, and it sets CanCopy. A GeoViewProperties payload is allowed on eView and eRoot. A ListView selection is accepted only on eItem. In the drop path, an eItem target still means "insert beside this item": iPos is the item's index and the node becomes its parent. The drop branch for a ListView selection onto an eItem still only reads the collection and does nothing else. I leave that alone, because changing it is outside this task.

Other Engineer files are being aligned the same way. Some drop unused usings. The KML presenter moves from PlaceMark to eKmlNodeType.Object. The measurement view switches to new project-update reason and type members. I still need to check that NoteType in the geo item model returns the new members consistently for root, view and item nodes, because this presenter relies on it entirely.

A test should pin the mapping by role. Selecting the root and calling CreateItemOrView should create a view, and doing the same on a view should create an item. Selecting an item should enable duplicate, KML and delete and disable new-element. Selecting a view should enable only KML. For can-drop, an item payload on the root should give false and on a view or item true. A view payload on the root or a view should give true. A dropped item should end up at its target item's index under the parent view.